The summary settings panel does not line up with the rest of the GUI. It decides whether to skip building itself by checking a product mode that does not match the mode the main window uses for the proxy settings file. It also names three email-language values (German, Brazilian Portuguese, Simplified Chinese) differently from the language list in the profile form. The panel should follow the same conventions as the other configuration panels and the profile form. That way the GUI builds, and in Proxy mode the summary panel behaves like its siblings.

Today the UserControlSummary constructor returns before InitializeComponent when CommonUtil.GetMode() equals CommonUtil.Mode.Pops. In that case every child control stays null, and ProfilesGui and DeviceLogToAddresses are never created. The comments above both early returns describe this behaviour. Further down, two near-identical switches on DeviceStatusEmailLanguage fill label_Profile_Language1 and label_Profile_Language2 from StringTable_Main. Three of their cases use German, Brazil and SimpleChinese.

Those names disagree with the code around this panel. The new Form_Main picks its settings class by testing for CommonUtil.Mode.Proxy, and it loads a ConfigurationControlProxy in that mode. The notification and device-log panels guard on Proxy as well, where before they tested UserGeneral and FtpUpload respectively. The profile form's language list uses Germany, Brazilian and ChineseSimple. So the enum and mode names this panel depends on have probably settled on those spellings. If so, the old identifiers here no longer resolve and the project does not build. I still need to check the DeviceStatusEmailLanguage and CommonUtil.Mode definitions to confirm the exact spellings.

One alternative would be to keep the old names and add aliases in the enums. I would rather not. Two names for one language value would leak into switches like these. Serialised settings could then carry either spelling, which confuses anyone reading the ini files. The mode guard is a different kind of change from a pure rename. I am making the summary panel skip itself in Proxy mode, which matches what the notification and device-log panels now do and what Form_Main expects. This assumes Form_Configuration does not show this panel in Proxy mode, and I need to confirm that. Otherwise it would touch null fields. The comment already says SetSummaryItems must not be called on such an instance, so I am updating both comments to say Proxy rather than Pops. The language labels still map to the same StringTable_Main strings: Language_German, Language_Brazil and Language_SimpleChinese keep their names, and only the enum case labels change.

Some edge cases. The designer path in the constructor returns separately and still leaves the lists null, and that stays as it is. Both language switches have to change in step. If one were missed, that profile slot's label would fall through to whatever the default branch does, which I should check, and show the wrong language. Any other switch or comparison on these enum values elsewhere in the GUI needs the same renaming. The DeviceLogFormat Pdf and Csv renames in the device-log panel point the same way. The log call that now goes through Utils.APPLib.ApplicationLog suggests the logger namespace moved too, so other usages may need a look.

For tests, I want one that builds UserControlSummary in Proxy mode and checks that it returns with ProfilesGui null. Another should build it in a normal mode and check that both lists exist. A third should feed profiles with Germany, Brazilian and ChineseSimple into SetSummaryItems and assert that both language labels show the matching StringTable_Main text.